Files in the production order optimizer area carry `using` directives that nothing in them uses any more. This causes unused-import warnings and makes the real dependencies harder to read. The wanted outcome is that each file imports only the namespaces it actually relies on, with behaviour unchanged.

This file imports `Norrorel.Framework.NorrorelEnums.Extensions` and `Bestmix.Domain.Dtos.Procision.DtoInterfaces`, but from what I can tell no type or extension method from either namespace is still referenced here. They are probably left over from earlier refactoring. The sibling files in the optimizer and production order executor code have the same kind of leftovers. Several of those siblings are being reworked at the same time, for example a new `ProductionOrderCanOptimize` state class and a signature change from `MaterialTypedId` to `NorrorelTypedId`. So now is a good moment to trim the imports across the group.

The edge case is extension methods. An unused-looking namespace can still supply one. Removing it either breaks the build, which the compiler would catch, or silently binds the call to a different overload. Before I remove either namespace I still need to check that no enum extension call in this file depends on the Norrorel extensions. I'm removing directives rather than suppressing warnings because the goal is honest dependencies. No runtime behaviour changes, so there is nothing new for a test to pin down beyond a clean build and the existing optimizer tests still passing.